The Amazon build's shop has no working purchase buttons. The Amazon store part is set up in the scene, but nothing in the game calls it, so Amazon players cannot buy ad removal, triple gains, extra levels, the mega pack or coin packs. Those buttons should request the matching Amazon SKUs.

Right now the scene builder adds an AmazonStore part, and its own comment says nothing in the game calls it. The shop screen wires only the Google/iOS-style buttons through Buttons with the language manager. Per my note, CManager's amazon branches are empty. Routing the Amazon buttons through CManager would mean filling those branches. Instead I'll have each Amazon shop button call the AmazonStore object directly. Coin items whose name starts with a digit go to CDPurchaseC. The non-consumables go to CDPurchaseNC. The item name is the argument. The button names are "amazon" plus the item. I'll also update the AmazonStore comment so it no longer claims nothing calls it.

The shop test should press all eight Amazon buttons in order. It should then assert that AmazonIAP.requestedSkus is exactly am_adremove, am_triplegains, am_extralevels, am_megapack, am_coins_100, am_coins_300, am_coins_800, am_coins_2000. Checking the order pins both the item-to-SKU mapping and the consumable split. The adremove SKU's name differs from its button's item name, so the test covers it. The check runs right after the existing assertion that the list is empty.